Character materials are cached and shared by a key, but the key's equality is not guaranteed to agree with its hash. Keys that hash alike but compare differently, or the reverse, break the cache: materials get duplicated or wrongly reused. Equality should match the hash exactly, including ignoring optional values that a key does not flag as present, so identical setups share one material.

MaterialKey has an Equals(object) override that forwards to Equals(other) on a MaterialKey, and a GetHashCode that mixes the fields into a HashCode. That forwarding needs a typed overload with the same rules as the hash. Without one, the call would resolve back to the object overload and never compare anything. I am adding Equals(MaterialKey) that mirrors the hash field for field. Shader and the texture maps (BaseMap, NormalMap, OrmMap, ClothMaskMap, WrinkleMap, AnisoFlowMap, SkinZoneMap, EyeIrisMap) compare with == as Unity objects. ModeKeyword compares ordinally through string.Equals, which also handles two null keywords. Cutoff, CullOff, StudioLight and SpecScale always compare. The optional groups (skin shift, iris colour and params, eye centre, hair tint colour and params) must first agree on their Has flag, and their values only count when that flag is set.

Gating on the flag matters. Leftover data in an unused slot must not split otherwise identical keys, and the hash probably skips those values the same way, which I still need to check. I use .Equals for the floats and vectors rather than == so NaN behaves the same in both methods. Tests should pin down several cases: keys differing only in an unflagged optional value are equal and hash equal; a differing flag or shader makes keys unequal; and boxed Equals(object) returns the same result as the typed call.